The shared enums for error reporting, symbol types and order actions have been renamed and merged. This file still uses the old member names, so it no longer builds. It covers the error severities and actions, the crypto symbol type, and the separate buy and sell cancel flags.

The file needs to build against the new definitions and keep its current behaviour. Errors must still reach the user or the log as they do now. Crypto symbols must still get their balance. The "buys", "sells", "all" and "lastopen" cancel requests must still cancel exactly what they cancel today, with the same confirmation wording.

This file uses the old enum members in several places. Its catch blocks report through MTError.AddError with Severities.Error and either Actions.Display or, in the UIChange handler, Actions.Debug. The balance lookup switches on SymbolType.CRYPTO, which falls through with DEFI. The cancel logic is the largest part. The command parser builds an OrderAction mask by OR-ing CancelBuy, CancelBuyOVRIDE and CancelOpenBuyLimit for "buys", the three sell counterparts for "sells", all six for "all", and CancelLastOpen for "lastopen". TRADE_CancelAll uses the six-flag union as its default. It switches on the same unions to pick the prompt word ("Open", " BUY", " SELL"). The worker then compares _cancelAllAction by equality to set cBid, cAsk and cBoth, or to take the last-open path.

Those members have been renamed or merged elsewhere in the project. The error vocabulary is now Severities.High, Actions.ShowToUser, Actions.Log and Actions.None, and other files map Alert to ShowToUser, Report and Rethrow to Log, and ProgramError to ErrorTypes.Error. OrderAction now has AllBuys, AllSells and LastOpen in place of the individual cancel flags, and SymbolType uses Crypto. So this file has to follow, or it won't compile.

I'll map each old member to its new one in place and leave the expressions as they are. Each buy-side flag becomes AllBuys and each sell-side flag becomes AllSells. That leaves redundant ORs such as AllBuys | AllBuys | AllBuys. Collapsing them to a single member is tidier, but keeping the shape makes every substitution one-to-one and easy to check against the old text. Cleanup can follow separately. Adding obsolete aliases to the enums would avoid touching this file, but it would keep the old names alive, which goes against the point of the rename.

For the error calls, Severities.Error becomes High, Display becomes ShowToUser, and the UIChange handler's Debug becomes Log. That last one is a judgement call: Log is the closest non-interactive action in the new set, and it fits how the other files treat Report and Rethrow.

The cancel code compares masks by equality, so the exact values matter. cBid is true only when the action equals AllBuys, cAsk only for AllSells, and cBoth only for their union. This matches today only if AllBuys carries the same meaning as the old three-flag buy mask, and the same goes for AllSells. That probably holds, but I still need to check the OrderAction definition and any persisted or serialized masks. The switch in TRADE_CancelAll also needs AllBuys, AllSells and AllBuys | AllSells to be distinct constants, otherwise the case labels clash at compile time. The default parameter value follows the same mapping. LastOpen simply takes over CancelLastOpen's role in both the parser and the worker. Crypto keeps falling through to the DEFI balance path.

Other callers of these enums are being updated the same way. I'll search the whole project for any leftover CancelBuy, CancelSell, CRYPTO, Display or Debug references before building. Tests should check:
- the parser turns "buys", "sells", "all" and "lastopen" into the expected masks;
- TRADE_CancelAll produces " BUY", " SELL" and "Open" prompts for those masks;
- the worker sets cBid, cAsk and cBoth correctly, and takes the last-open path only for LastOpen;
- any other mix still cancels nothing;
- a Crypto symbol still reaches CryptoGetBalance;
- the catch blocks still report with the intended severity and action.